The SchemeElement source carries an unused SchemerTitles alias for the localization strings. It also names IChangeTickable with its full namespace, even though AlvaVio.MasterOpc.Common is already imported. It should read cleanly with no change in behavior, in line with the rest of the configurator's using-directive tidy-up.

SchemeElement imports AlvaVio.MasterOpc.Common and, in the same file, spells out AlvaVio.MasterOpc.Common.IChangeTickable in its base list. That qualification is redundant. The file also declares a SchemerTitles alias for MasterOpc.Configurator.Localization.Строки. Before I drop the alias, I still need to confirm that nothing in the rest of the file references it. If something does, I will qualify that use instead or keep the alias. Other configurator files are getting the same treatment, with stale aliases and unused imports removed, so this keeps the project consistent.

I am keeping the namespace import and only shortening the base-list entry. The risk is an ambiguity: if another imported namespace, such as ALVAVIOSystem.Library, also defines an IChangeTickable, the short name will not compile. I have to check that before I simplify it. The class's contract and its XML serialization stay the same, so no new test is needed. A clean build of the configurator and a passing existing test suite are enough to confirm it.